The dispatcher misbehaves in a few related ways. A job's file masks should only apply when the job has "UseFilter" switched on. With the filter off, or with an empty mask list, every file should be copied. A log file given only by name, with no folder, should be written in the current folder. Raising the thread count while jobs are running must not leave Stop hanging: the workers already running should stop cleanly. These are everyday settings edits, and today they can silently skip files, lose the log or freeze shutdown. The tests should hold all three behaviours.

The dispatcher tests build a job table, start a Dispatcher through Run, wait for files to move and then call Stop. Three behaviours need pinning down. They are how the Filter setting relates to UseFilter, where a bare log name ends up, and what Stop does when numThreads changes after the run has started. The settings class is also changing alongside. It now writes a missing path under the file name the caller gave instead of always CopyJoe.xml, and a second ReadXml overwrites the settings keys instead of failing on duplicate keys. So the log name and folder that reach the dispatcher can come through a path that was not handled before.

For the filter, I want the masks to count only when UseFilter is "True". The existing sorting-and-date test passes "*.txt, *.log" and expects b.log and the .txt files but not d.doc. Once the flag governs the masks, that test has to set "UseFilter", "True" explicitly, or it would start copying d.doc and fail for the wrong reason. The counter-template test goes the other way. I give it an explicit empty "Filter" with no UseFilter, so it states that no filter means every file is taken. An empty mask string is the edge case I care about. It probably should not turn into a pattern that matches nothing.

For the log, the error-folder test currently passes a full path. I switch it to the bare name "Log.txt" and set the current directory to the temp folder first. The test then still reads Path.Combine(dir, "Log.txt"), which checks that a name without a folder resolves against the current directory. Changing the process's current directory is global state, so I save it beforehand and restore it in the finally block next to dispatcher.Stop(). That way a failed assertion cannot leak the change into other tests. The assertions about the read-only message for logType 1 and the copied-file message for logType 2 stay as they are.

The thread-count case is the one most likely to hang. Stop probably waits for a number of workers taken from numThreads at the time it is called. If numThreads is raised from 1 to 3 mid-run, the collecting thread could wait for workers that were never started. What I want is for it to wait for the workers it actually started, not for whatever numThreads says now. Capturing the count at start time is simpler and more honest than trying to spawn extra workers on the fly. The exact mechanism in Dispatcher still needs a look.

The new test starts a single-job dispatcher with one file and sets dispatcher.numThreads = 3 right away. It waits until a.txt appears in out, then calls Stop. If Stop returns at all, the hang is gone. I also assert that GetShouldStop is false afterwards, which probably reflects Stop resetting its flag once the workers have finished. Both things matter, since a dispatcher left with the flag set could not be reused.

Other files move with this: the daily-job and registry log-name tests, and the settings XML path and indexer changes. In this file I only touch the filter arguments, the log path handling and the new thread test. The Job and Table helpers are used as they are.